The chart's data loader can get stuck. If fetching a range fails, for example because of a network error or because the load was cancelled and the data function throws, that range stays marked as "loading" for good. The chart then never asks for it again, and that part of the chart stays blank. Loads can also start, finish and be cancelled from several threads at once, and the shared bookkeeping of in-flight loads is not protected against this. A failed or cancelled fetch should simply add no data and leave the range free to load again. Concurrent loads should never corrupt the loader's state or fetch the same range twice.

Right now the chunk-loading method checks whether `_chunksLoadingTokens` already has the range, or whether `_chunks` already holds a chunk with that `WholeDataRange`. If neither is true, it registers a new `CancellationTokenSource` under the range and awaits `_getDataFunc`. The entry is removed only on the success path, after a chunk has been added, with `CancelAsync`. Two other places change the same dictionary. The out-of-window cancellation cancels and removes every key outside `loadRange`, and `ClearAllData` cancels and removes all of them. None of these accesses is guarded.

I see two problems. First, if `_getDataFunc` throws, the exception leaves the method and the registered token stays in the dictionary. A cancelled token probably leads to an `OperationCanceledException`. In that case the canceller has usually already removed the entry, but a plain fetch failure removes nothing. Every later call for that range then hits the `ContainsKey` check and returns, so the range is never fetched again. Second, the loads are async, so the continuation after the await can run while the cancellation path or `ClearAllData` is enumerating and changing the same `Dictionary` from another thread. Two callers can also both pass the "not loading" check before either one registers.

I want a single lock around every touch of `_chunksLoadingTokens`, using the dictionary itself as the lock object. A `ConcurrentDictionary` looks like the obvious alternative, but it would not make the check atomic. That check reads `_chunks` as well and must be followed by the insert without a gap, so the check plus the registration has to sit in one critical section. I can't await inside a `lock`, so the success path switches from `CancelAsync` to a synchronous `Cancel`. The fetch itself stays outside the lock, and I keep each locked section short.

For failures, I wrap the await and treat any exception like an empty result: drop the registration and return without adding a chunk. One edge case needs care. While a fetch is in flight, its range may be cancelled and removed, and a new load for the same range may then register a fresh token. When the old fetch fails afterwards, it must not remove the newer entry. So it removes the entry only if the stored source is the very instance it created. The success path keeps its existing behaviour of removing whatever token is stored for the range, now under the lock. The cancellation loop and `ClearAllData` keep their current logic, just inside the lock.

Tests should cover four cases. A `_getDataFunc` that throws once and then succeeds must let a second request for that range produce a chunk. A load that is cancelled by moving the window, then re-requested, must not lose its new registration when the first fetch fails late. Two overlapping requests for the same range must call the data function only once. Calling `ClearAllData` while loads are pending must not throw.